When a third finger touches the camera area during a two-finger pinch and then lifts, the camera gesture gets into a bad state. After the second pinch finger also lifts, the remaining finger should go back to orbiting the camera normally, not stay stuck or paused.

Today BeginCameraTouch adds every camera finger to cameraTouches. A third finger falls through to the pinch code, which restarts the pinch from finger 0 and the newest finger. EndCameraTouch decides whether orbit ends or resumes by checking, before removal, whether exactly two fingers are tracked. With three tracked, lifting the extra finger sees a count of three, so that check does not hold. The two-finger bookkeeping then probably drifts, and the last finger does not get a clean, unpaused orbit. I could teach the pinch to handle three or more fingers, but nothing here needs that, and it would spread count-dependent logic further.

Instead, BeginCameraTouch will refuse any finger once two are tracked. It will still call InvalidateTapCandidates, because an extra finger landing should not let a pending tap fire. EndCameraTouch then has to return early for ids it never tracked, so lifting the ignored finger changes nothing. The test begins two fingers, adds a third, ends the third, then ends the second, and asserts that CameraOrbit is active and not paused.